On the change request form, the vendor list misbehaves. Vendors picked with Assign probably do not appear in the list when the vendor table is first created, so Up, Down and Remove have nothing to act on. Removing a vendor after reordering also renumbers priorities by the order the vendors were added, not by their current priority, which scrambles the ranking. I want assigned vendors to show at once with priorities 1, 2, 3…, and reordering to be kept when one is removed. The change description should record the priorities the user actually set.

The existing test for substitute parts, shape and vendors clicks Assign twice with two vendors. For vendors it then only checks the saved change description, expecting "Added Venders and their priority Vendor A[1],Vendor B[2]". It never looks at the vendor tree list and never uses Up, Down or Remove. That is why neither fault in the form has been caught: the list can be empty or stale, and priorities can be wrong after a removal, and the test still passes.

The removal handler deletes the row, calls AcceptChanges on oDsVendors, and then renumbers PRIORITY by walking oDsVendors.Tables[0].Rows in row order. Up and Down swap PRIORITY values between rows; they do not move the rows. After any reordering, row order no longer matches priority order, so the renumbering after a removal puts back the original insertion order. The fix is to walk Select("", "PRIORITY") instead, so the survivors keep their relative order and are simply packed to 1..n. I prefer this to making Up and Down physically move rows. Swapping priorities is simpler and already works for display, and the renumbering is the only place where row order decides the priorities.

The second fault is in the assign path. When the vendor dataset is built fresh there, it does not seem to be bound to xtlVendors the way FillVendors binds it. So the tree keeps showing its old source, probably nothing. I bind xtlVendors to oDsVendors.Tables[0].DefaultView with KeyFieldName "VENDOR_CODE" right after that table is created, matching the binding FillVendors does. Then focusing a node by VENDOR_CODE works, and Up, Down and Remove act on the row the user sees. Whether other code paths also replace the table without rebinding still needs a look.

In the test I add a third vendor, Vendor C, to SOURCE_MASTER and to the queue the pick-list handler reads from, so three Assign clicks give three vendors. A small helper reads the tree nodes as "NAME[PRIORITY]" joined by commas. This checks the list itself, not just the data behind it. After three assigns it must read "Vendor A[1],Vendor B[2],Vendor C[3]". Focusing C and pressing Up twice, then focusing A and pressing Down once, should give "Vendor C[1],Vendor B[2],Vendor A[3]". That covers moving an item to the top across two steps and moving one down to the bottom. Removing B, which is in the middle both by row and by priority, must give "Vendor C[1],Vendor A[2]". With the old row-order renumbering, A would have been given 1 and C 2 instead. The list is presumably shown sorted by priority, which the expected strings rely on. That needs a check if the assertions disagree.

The final assertion on the description changes as well. The description is apparently built in row order, not priority order, so the saved text should contain "Vendor A[2],Vendor C[1]". That pins down that the saved priorities follow the user's reordering: A is second and C is first, and B is gone. I leave the description's ordering as it is. The priorities in it are what matter, and reordering its text is a separate question.

Edge cases I keep in mind: Up on the top vendor and Down on the bottom one should do nothing, and removal leaves no gaps in priorities. This test does not press Up at the top, so that stays for another test if needed. The rest of the test, including shape sizes, weight unit and substitute-part edits, keeps the same steps and checks.